Typing a name into the search field and submitting does nothing useful on the house list or the work list screens. Instead, an error is logged saying the data type is unrecognised ("不能识别的数据，fix！"). Both lists should filter by the entered name, just as the already-supported list types do.

The search handler checks which concrete list UI m_UIInterface is, one type at a time. For each type it recognises, it casts, calls SetSearchName with m_InputField.text, and then calls loadData(0) to reload from the first page. Anything it doesn't match falls into the final else, which calls Debuger.LogError. The house list, a VirtualListUI2<HouseListData>, and WorkListUI aren't in that chain, so searching there only produces the error.

I'll add two more branches, each following the same pattern, and put them before the else so the error stays as the fallback for types that really are unknown. A shared interface exposing SetSearchName and loadData would remove the chain altogether. That means touching every list class, though, so I'm keeping to the existing style for now. I still need to check that both types actually have SetSearchName and a public loadData(int). A test should confirm that a search on each screen reloads page 0 with the filter applied and no longer logs the error.